The pause menu opens the monster info screen with the old names for its display modes, Exploration and Combat. Those modes have been renamed to say what the screen can actually do: full monster info while exploring, limited info in combat. The pause menu needs to keep working with the renamed modes. In combat it should still show the limited, combined player-and-enemy view.

Today the pause menu works out whether the base game state is InCombat. If it is not, it hands UIController.SetMonsterInfoVisibility the active monsters from MonsterManager with EMonsterInfoState.Exploration. In combat it passes the combined player and enemy list from CombatController with EMonsterInfoState.Combat. The enum inside ExplorationMonsterInfoMenu is being renamed to ExplorationMonsterInfo and LimitedMonsterInfo. The new names describe how much the screen exposes, not where the game is. Once that happens, the old names no longer compile here.

I am only swapping the two enum values. The branching on BaseState and the monster lists stay as they are, and so do the two close callbacks that both call OnClosingMonsterInfo. I am not reworking the selection logic. I still need to check other callers of SetMonsterInfoVisibility, such as the combat UI and shrine menus, for the old names, and check any switch inside ExplorationMonsterInfoMenu. A test should open monster info from pause in exploration and in combat, and confirm each path gets the right mode and monster list.